The codebase is moving from the Belridor.Torlanor namespace root to Belridor.Gulliver. The domain-object business rules still declare themselves in Belridor.Torlanor.DomainObjects.BusinessRules and import or fully qualify types under Belridor.Torlanor. Once the infrastructure, commands and domain objects live under the new root, these rules stop building, or end up pointing at the wrong types. This includes the rule that a link with QS sliders must also carry another control station device. Every rule should sit under, and refer only to, Belridor.Gulliver, and each rule's validation behaviour should stay exactly as it is.

This rule checks the commands that affect a control station's slider devices. For AssignToLinkCommand and AssignAndReArrangeDevicesOnLink, it fails when the station holds a SliderControlStationDevice and any of its devices already sits on a link other than the destination. There is a parallel check for the power-supply-output variant, which finds the station through the device being moved. For GangGraphicalControlStationCommand, it runs every device of every ganged station back through ValidateRule as a MoveChildCommand into the target station. None of that logic needs to change. The problem is only that the file lives in Belridor.Torlanor.DomainObjects.BusinessRules, imports five Belridor.Torlanor namespaces, and spells out Belridor.Torlanor in several places.

The fully qualified references matter most. The `is` checks for AssignToLinkCommand, AssignAndReArrangeDevicesOnLink and GangGraphicalControlStationCommand, the cast in the gang branch, and the two SliderControlStationDevice tests inside Any() all name Belridor.Torlanor explicitly. If the using directives moved but these did not, the build would probably break. If some stale Torlanor assembly were still referenced, the type tests could compile and then quietly never match, and the rule would pass commands it ought to reject. So every explicit occurrence has to become Belridor.Gulliver, along with the namespace declaration and the usings for Commands, BusinessRuleFramework, CommandFramework, DomainObjectFramework and I18N.

The code suggests an alternative. The usings already bring Belridor.Gulliver.DomainObjects.Commands into scope, and the rule itself sits in the DomainObjects namespace tree, so the fully qualified names could be shortened to AssignToLinkCommand or SliderControlStationDevice. That would make future renames cheaper. I'm keeping this step a mechanical prefix swap anyway, because the same rename is happening across many rule files at once. A pure textual substitution is easy to review for equivalence, whereas reshaping references invites accidental resolution changes. Simplification can come later in its own step.

Some references are partially qualified, such as Infrastructure.DomainObjectFramework.IDomainObject in the ValidateRule signature, Infrastructure.CommandFramework.ICommand, and Commands.MoveChildCommand in the gang lambda. These resolve relative to the enclosing namespace, so they keep working as long as Infrastructure and DomainObjects.Commands sit under Belridor.Gulliver in the same shape they had under Torlanor. That layout is something I should confirm rather than assume. Sibling rules in the same folder get the same treatment: LampSettingsRangeValidations, LastFacingDirectionCannotBeDeleted, LastLinkCanNotBeDeleted, the loop-address rule, the slider reference-area rule and the drag-and-drop link rule. One of them also pulls in Infrastructure.Configuration and InfoObjects.ModelInfo, which have to exist under the new root too. Any caller or test still naming Belridor.Torlanor.DomainObjects.BusinessRules needs the same update, and so does anything that resolves these internal classes by name through reflection or configuration. That still needs a search.

The rename carries no behavioural edge cases of its own. The existing edge cases should survive unchanged. In the gang branch, All() returns true for stations with no devices and stops at the first failing device. The link branch requires at least one device with a non-null LinkToCommunicationsMasterDevice before the third Any() can fail.

Tests should pin down that the type checks still fire under the new namespace. One case is a station with a slider and a keypad on link A, with a device being assigned to link B, which must come out invalid. The same station assigned to link A should stay valid. Ganging a station whose devices are linked elsewhere should fail through the MoveChildCommand path. An empty gang should pass. Any test that compares a rule's full type name should expect Belridor.Gulliver.DomainObjects.BusinessRules.